Saving a weighing record sometimes fails with nothing to show for it. If any step inside the save throws, the error is swallowed and the user never learns that the record, contract update or main form refresh did not happen. A non-numeric net weight can also break the save. Save failures should be reported to the user with the reason, and a bad net weight value should not abort the save.

Right now the save routine wraps its work in an outer try whose bare catch does nothing. Several inner try/catch/finally blocks also have empty catches, so an exception inside them is eaten locally and the code after them keeps going as if the step worked. The comment already says that gengxinhetong and the Form1denglu.main refreshes (data, tianmaozh, tianpizh) are skipped "silently" when something throws. Separately, the statistics check calls double.Parse on textBox8's trimmed text after only a length check, so a value like "abc" throws, and that exception lands in the same silent outer catch.

I want the inner empty catches to rethrow, keeping their finally blocks so cleanup still runs, and the outer catch to take the exception and show a MessageBox with "保存失败：" plus ex.Message. I prefer this over adding a message at each inner catch, because then the user gets one notice and the follow-up steps are skipped. I also need to update the comment. For the net weight I'll use double.TryParse into a local, jingzhongValue. An unparseable value then just means totals stay 0, the same as a non-positive weight. Some other empty catches, such as the one just before the contract update, stay as they are. The combo boxes are still disabled after a failure. Tests should cover a non-numeric textBox8 saving with zero totals, and a forced failure in an inner block that shows the message and skips gengxinhetong.